The client view classes have collected unused using directives and private helpers that duplicate logic already kept elsewhere in the same partial classes. In this view, the master-reference click handling is defined again beside the handler that calls it. That makes it unclear which version runs and risks duplicate-member build errors. I want the file tidied to a single definition and only the imports it needs, with behaviour unchanged.

This view's click handler awaits `executeMasterReference()`, and a parameterless private version sits right below it. That version resolves `referenceMasterType()` to an `F010_MASTER_SHUBETSU`, converts it with `convertToMeishoMasterShubetsu` to a `MASTER_SHUBETSU`, asks `queryMasterReferenceKickOption` for a kick option, and calls `processMenu.MeishoMasterRequest` in `YOBIDASHI_MODE.SELECT`. The call site stays, so this only works if another part of the partial class already declares a member with the same signature. I still need to confirm that, and confirm it behaves the same, including the SELECT mode and the null checks, before I drop this copy. Otherwise the handler loses its target or its behaviour changes without anyone noticing.

I'm removing this copy rather than the other one so the logic lives in one place next to the related helpers. The using directives for `SOLREMEX.ClientSvc`, `Collection`, `Tategu`, `Macros`, `Querier`, `SelModeler` and `Writer` look unused here. The compiler will catch any that are still needed. Sibling views get the same treatment. The check afterwards is a clean build with no ambiguous or missing members, plus a manual click on the reference button to confirm the name-master screen still opens in select mode.